When the guidance recording cannot be opened, for example because the network fetch fails, the exam page sits there and never moves to the next step. Any error from starting playback is also silently dropped. The flow should carry on as if the recording had ended, with the failure logged. The MediaFoundationReader should be released once playback stops.

Right now the MediaFoundationReader is opened and WavePlayer.Init is called on a worker task. OnPlayGuideAudioStopped is attached to PlaybackStopped only after Init succeeds. The continuation always goes to the dispatcher and calls Play inside an empty catch. So if the reader constructor or Init throws, no stop handler is ever attached. Play fails quietly and the step never advances. The reader is also never disposed. I could attach the handler before opening, but a player that never starts never raises PlaybackStopped, so that would not help. Instead, in the continuation I check Task.IsFaulted. If it is faulted, I dispose mfr if it was created and call OnPlayGuideAudioStopped myself with a StoppedEventArgs that wraps the inner exception. That handler then logs the error and moves on, the same as at a normal end of playback.

To release the reader, I attach a PlaybackStopped handler that disposes mfr. It goes next to the existing handler. A Play exception is logged through Log4NetHelper. The sibling guide and user-audio paths need the same treatment. A test should make the reader fail to open and check that the step advances exactly once and that the error is logged.